When a Modbus holding-register read hits a brief fault, the typed read method throws straight to the caller. Only decoding failures come back in the returned result tuple. Short-lived read faults should also come back in that tuple, so callers can retry without try/catch. Other exceptions should still propagate.

The generic read computes a register count from the size of T, rounding up so a single byte still takes one register. It then calls protocol.ReadHoldingRegisters. Anything that call throws goes straight out of the method. Only DeserializeFromBytes is wrapped, and its failure is returned as (default, exception) through Task.FromResult. So a momentary bus glitch looks to the caller like a hard failure, while a decode problem is soft.

I'll wrap the read in its own try and catch with an exception filter, using IsTransientFailure to decide. Matching exceptions return (default(T), ex) in the same shape as decode failures. Non-transient ones still propagate, so real faults stay loud. I keep this separate from the decode try so the two failure kinds stay distinct. I need to confirm what IsTransientFailure classifies, and probably add it if it doesn't exist. Tests should cover three cases. A transient read exception comes back in the tuple with a default value. A non-transient one still throws. A successful read still decodes.